Across the Rundholz forms, calls on the global application object are wrapped in explicit casts, either to ClassAppBase or to ClassApp. The same code often uses Globals.theApp directly a few lines away, so one file mixes both styles. The casts make long layout and font-scaling expressions hard to read, and they hide which type the code actually depends on. I want every use of the application object to read the same plain way, without casts, and with exactly the same behaviour: the same row heights, field widths, font sizes and messages as today.

In the input-row layout code, every value taken from the application object is reached through a cast such as ((ClassAppBase)Globals.theApp). That covers iDefaultHeight, iDefaultWidth, fFactorX, fFactorY, fFactorFont, FontGeneral, ConvertToInt and ConvertToDouble. The code computes a row height as iDefaultHeight times the configured Zeilenhoehe divided by 1000, then scales it by fFactorY. It computes label and field widths the same way from iDefaultWidth and fFactorX, with 0.5 added before truncating. It multiplies font sizes by fFactorFont and then by 0.6. The casts add nothing to any of this arithmetic. They only make each line longer.

The project already relies on Globals.theApp without a cast. In other forms it calls FillKluppeEinAus, GetKonfigString, iKopfFeldHoehe, fFactorX and dsKopfdaten directly. One export routine even casts to ClassApp in some places and uses the bare reference in others. So the declared type of Globals.theApp probably already exposes every member the casts reach for. It is probably ClassApp or something derived from it, because ShowWaitCursor and GetAssemblyVersion are currently reached through a ClassApp cast. I still need to confirm the declaration before relying on that. If the field turned out to be typed as something narrower, removing the casts would break the build rather than change behaviour, so the compiler would catch that mistake.

The subtle risk is member hiding. A cast to ClassAppBase binds to the base-class member. If ClassApp redeclares a field or non-virtual method with the same name, for example with new, then dropping the cast would quietly switch calls to the derived member. I need to look through ClassApp for redeclarations of iDefaultHeight, iDefaultWidth, fFactorX, fFactorY, fFactorFont, FontGeneral, orientation, bFullScreen, iWidth, ConvertToInt, ConvertToDouble, ShowMessageOk and GetKonfigString. If they are only inherited or overridden virtually, the binding stays the same. If any one is hidden, that spot has to keep its explicit base reference.

The alternative would be to keep the casts and make them consistent, always ClassAppBase or always ClassApp, or to add a local variable holding the cast object. The first keeps the noise. The second adds a variable in every method. Neither is as clear as using the global directly, which is already the dominant style in the project. Static members stay as they are, because they are not instance casts: ClassAppBase.GetColor, ClassAppBase.Orientation.Horizontal and PagesDb.NoPage all keep their type-qualified form. Where a form also uses its own this.theApp field, as the grid sizing code does, I leave that alone. It is a separate reference, and unifying it would be a different change.

The work is mechanical but wide. It touches this layout file, the form with the fullscreen and grid setup, the export routine, the settings form that toggles the Kluppe mode, the licence form's orientation checks, and further files. Each edit should change only the receiver expression and leave arguments, operators and casts to int or float untouched. That way the order of evaluation and the truncation points stay exactly as they are. Comments stay as they are too, including the note about ConvertToDouble guarding against empty strings.

For verification, the build must succeed with no new warnings about hidden members. A regression check should pin down that, for a fixed configuration and screen factor, the computed row positions, label and field widths, grid heights and font sizes match the current values. It should also confirm that the Kluppe on/off messages and the export error texts still appear unchanged.